The report-definition screen of the Seguimiento module no longer builds against the current data-access layout. Its references to the report entity and to the data factory resolve to the wrong things, and it still relies on helper namespaces the project no longer uses. The screen should build and keep working: defining a report, saving it, showing it in the grid and exporting it to XLS from the Reportes menu.

The form keeps a `_Reportes` field and builds a fresh report object in three places: the field initializer, the save path when `_Reportes` is null, and the path that starts a new report before copying `txtNombre` and `txtDescripcion` into it. Each of these uses the bare name `Reportes`. That name probably now meets another `Reportes` that lookup finds first from inside `Alpha.Seguimiento`, before any compilation-unit using. I could add a using alias for `Reportes`, but an alias is checked after the enclosing namespace's own members, so it probably would not win. Writing out `Alpha.DAO.Seguimiento.Entities.Reportes` at every site settles it. The sibling list form needs the same treatment for its list, cast and loop. The file's calls through `Factory` should reach the DAO factory namespace. A `Factory = Alpha.DAO.Seguimiento.Factory` alias does that without pulling in the rest of that namespace. The `Alpha.Util.Data` and `Alpha.Seguimiento.Utility` usings then probably serve nothing and can go, but I should still check that nothing else in the file needs them.

Behaviour should not change. The same entity is created and filled in the same order. A test should open the reports list the way the menu does, define a report over a known folder and despacho, and check that it appears in the grid and is written to XLS.